The touch-area setup code, along with similar code elsewhere, is cluttered with casts that do nothing, such as casting an int that is already an int. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing behaviour.

When the touch-area groups are built, the root TouchAreaGroup is constructed with "(int)0", and each group in the loop gets "(int)i". Here i is already the int loop index and 0 is already an int literal, so both casts do nothing. The same pattern turns up elsewhere. In another file, EntryId.NyukyuNumList01 + i is wrapped in "(EntryId)(...)", but adding an int to an enum value already yields that enum type in C#. The cast on ((TouchAreaGroupName)i) is different: it is needed to get the enum name through ToString(), so it stays.

The cleanup is to drop only the casts that cannot change the type or overload resolution. I keep the arguments and call structure as they are. I'm not adding helpers or renaming anything, because the goal is less noise, not new structure. Since the compiled meaning is the same, no new test is needed. The existing build and behaviour should pass unchanged, and any redundant-cast warnings for these spots should go away.